The top-level wrapper class ObjectPublicInObObObObObObObObObUnique in Assembly-CSharp cannot actually be used. Its methods, such as the one that subscribes a handler, have nothing that links them to the native class or to the matching native methods, and the class offers no way to wrap an object that already exists on the native side. Calls through it cannot reach the game. The class should resolve its native counterpart when it is first touched, its four public methods should invoke the right native methods, and callers should be able to wrap a native object pointer, the same way the other wrapper classes do.

Right now ObjectPublicInObObObObObObObObObUnique is a partial class deriving from Il2CppSystem.Object. It declares methods like Method_Public_add_Void_MulticastDelegateNPublicSealedVoInObInVoBeIAAsInVo1_PDM_0, which take delegate wrappers and call into native code. Nothing ever sets Il2CppClassPointerStore for this type, and the method-info handles those bodies depend on are never looked up. The class also has no constructor taking an IntPtr, so it cannot wrap an instance that native code hands back.

What's missing is the binding step. The other wrappers changing alongside this one all follow the same pattern. UpdateDispatcher, Object1PublicUIVeQuSiUIByVeQuBoByUnique and the nested compiler-generated class each have a static constructor. It fetches the class with IL2CPP.GetIl2CppClass, or with GetIl2CppNestedType for a nested type, then runs il2cpp_runtime_class_init. After that it resolves each method with IL2CPP.GetIl2CppMethod into a private static readonly IntPtr. I'll use that same pattern here. Resolving everything once per type in the static constructor keeps the cost off each call. It also matches how the nested delegate classes are already bound. A lazy per-call lookup would spread this logic into every method body and break from the convention the rest of the assembly uses.

This type lives in the global namespace, so the namespace argument to GetIl2CppClass is the empty string. Ordering matters. NativeClassPtr must be stored and the class initialised before any method lookup, because every lookup reads that pointer. There are four methods to bind: two "add" methods, a Void method taking the VoInUIUnique delegate, and a Void method taking ValueTypePublicSealedInOb60Vo88StVo886065Unique plus the Vo29ObVoInBeIn29IAAs5 delegate. Two of them take the same VoInUIUnique delegate and differ only by name. So the lookup depends on both the exact method name and the parameter type strings. Nested delegate parameter types have to be written with the '+' separator, as in "ObjectPublicInObObObObObObObObObUnique+MulticastDelegateNPublicSealedVoInUIUnique". A mismatch there would probably leave the handle at zero instead of failing loudly. The generic flag passed to GetIl2CppMethod stays false, since none of these methods are generic. The return type string for all four is "System.Void".

There is a possible point of confusion. A class with the same simple name also exists in the AmplifyOcclusion namespace, and it gets its own static constructor binding against that namespace. The parameter type strings here carry no namespace, so they refer to the global type, and that needs to stay consistent with how the native side names things. Whether the global delegate Vo29ObVoInBeIn29IAAs5 really belongs under this class or under the namespaced one still needs a look. Its binding in the AmplifyOcclusion file resolves it as a nested type of that class.

I'll also add a public constructor taking IntPtr that forwards to base(pointer), so native instances can be wrapped. The method bodies themselves should need no edits, because they presumably already reference the handle names I'm introducing. I still need to check that every name matches exactly, or the build will fail. The nested delegate classes in other files carry their own bindings, which sit alongside this work.

A test should load the assembly, touch the type, and check that NativeClassPtr is non-zero and that each of the four method handles resolved to a non-zero pointer. It should also confirm that the two methods sharing a parameter type resolved to distinct handles. Wrapping a native object through the pointer constructor and calling the add method with a handler should then reach native code without a null-method failure.